The console host can drive most report paths but not the custom transmittal print. There is no way to run cGetPrintData.GetTransData for a transmittal and status from the command line. When release details are given, there is also no way to get the rendered PDF. This is needed to exercise custom layouts, including a release-time print, from tests and scripts without opening the WinForms UI. Failures should print the error text and exit nonzero.

The host's switch handles templates, rdlc-templates, template-map, field-mapping, print, print-pdf and excel. Anything else falls to the usage line and exits with 2. To reach the custom layout path I need to construct cGetPrintData with ReportType.Transmittals, a tools instance and a ReportViewer. The viewer can be created without a visible form, the same way the other cases use their objects. Then I call GetTransData with the trans id, the status, and optionally a release login and date. Its int result of 1 means success, and anything else should surface the err string and exit with 1. The release arguments are only passed when more than four args exist, so I use empty strings otherwise. A non-release print just returns 0 after the data and report are loaded. A release print renders viewer.LocalReport to PDF under ApplicationPath in a "WRENCH TEMP" folder, named by transmittal id. I create the directory first and print the path so callers can open it.

Rendering from a path only works if ReportPath is built correctly. The stray space before the backslash in the report-path line needs fixing alongside this. The new tests also show release discipline and release-login fields being swapped or misnamed. A test should pin the discipline name and release user that appear in the PDF, and the error exit.